When downloading missing output files fails partway, the download completion handler ignores the error. It still carries on with its follow-up steps and keeps believing the file list is current. A failed download should be reported in the log and stop the pending follow-up. After any download, the file list should be treated as needing a refresh.

The download work method copies each item and then clears itemsToCopy so the next download needs a fresh scan. It never marks the file list as out of date, even though the device or PC contents have just changed. I'll set FileListStale after the clear, so whatever reads that flag knows a rescan is due. Its consumers still need a look. The completion handler re-enables the buttons and clears busy state. It assigns the backing field isBusy directly, which probably skips the property's change notification. I'll switch that to IsBusy.

The bigger gap is that the handler never checks e.Error. An exception in the worker falls straight through to the GetFiles branch as if it had succeeded. I'll log "\nERROR " plus the message after the buttons and busy state are restored, so the UI stays usable. Then I'll reset GetFiles and return before the chained step. A test should throw from the worker and confirm four things: the error is logged, GetFiles ends up false, the buttons are re-enabled and IsBusy is false.